Closing the coin details dialog without saving still overwrites the coin with whatever is in the dialog fields. An empty acquisition date becomes a bogus minimum date. Only stored values should come back. Unsaved edits and cancelled dialogs should leave the coin alone.

After form.ShowDialog() the code walks this.Coins. For the coin whose LabelText matches label.Name, it copies every field back from the form. It does this whatever the dialog result was, so cancelling still clobbers the record. The existing comment admits this. It also always wraps form.AcquiredDate in a DateTime?, so a form with no date gives DateTime.MinValue instead of null. I will guard the copy with form.PageSize > 0. That only works if the form reports a positive PageSize when it holds a stored record, loaded or saved. I am inferring that the form is being changed to expose the stored record's values and to leave PageSize at zero otherwise. That form change still needs doing or checking.

I will map DateTime.MinValue to null for AcquiredOn. I am not keying on DialogResult. A record saved and then closed with the window's close button should still sync back. Tests should cover four cases. Cancel without a stored record leaves the coin unchanged. Save then close copies the saved values. Edits made after a save are dropped. An empty date gives null.